The SPI baud text box shows the actual rate in kHz or MHz depending on its size, but the Update button always reads it as kHz, so pressing Update can apply a wrong rate. Separately, the menu action that should raise an already open Connections window does not reliably bring it to the front.

After computing the actual bit rate, the code writes dSPI_bitRateInMhz into label_Baud together with strScale, and writes the same number, without a unit, into textBox_Baud_USA. As the existing comment admits, that value is in kHz or MHz depending on the earlier branch. The Update button parses the box as kHz, so in the MHz case an unedited round trip comes back about a thousand times too small. The label should keep its scaled display. Rather than converting dSPI_bitRateInMhz back, I'll write the box directly from the raw formula 20000.0 / dSPI_Prescale / dSPI_Scale, which gives kHz whatever the branch. A test should set a prescale that lands in the MHz branch and check that the box reads in kHz.

For Connections, the else branch calls m_connections.BringToFront(). The field probably doesn't always point at the window the user sees, for example after it was closed and reopened. Searching Application.OpenForms for a Connections instance raises the form that is actually open. It does nothing if none is found. Whether the if condition should also check OpenForms still needs a look.